The message builder in the RenmeRel.Messages namespace no longer builds against the current shared definitions. The DSP channel-count names it uses for mixer packing and the extended input map do not line up with what CommonDef offers, and some types may resolve ambiguously. I want it compiling again with unchanged wire layouts: 8, 16 or 32 mixer entries depending on firmware revision, so existing devices keep receiving correct messages.

Right now the mixer packing defaults `numDSPChannels` to `WCommon.CommonDef.NUMCHDSP_32ch`. It drops to `NUMCHDSP_8ch` below the `_16CHANNEL` revision and uses the 16-channel count below `_32CHANNEL`. The extended input map picks `NUMCHDSP_16ch` below `_32CHANNEL` and `NUMCHDSP_32ch` otherwise, clamped to `map[iCh].input.Length`. Probably the 8- and 32-channel names are not what CommonDef defines; its counts seem to be `NUMCHDSP_MAX` and `NUMCHDSP_MAX_HL`. So I will switch to those names rather than add new aliases to CommonDef, which would leave two names for the same count. I still need to confirm that `NUMCHDSP_MAX` is 8 and `NUMCHDSP_MAX_HL` is 32, because the comment promises 8/16/32 and the array-length bounds only hide a mismatch by truncating.

Other files now import WCommon with `using static` instead of as a namespace. So this file also needs plain `using XF_CoreCommon` and `XF_CoreShared` directives. It also needs an alias pinning `FilterShape` to `XF_CoreCommon.FilterShape`, probably so that name does not resolve ambiguously through the static import. The comparisons against `GetFWRevChange` stay exactly as they are. A test should build mixer messages at revisions just below `_16CHANNEL`, just below `_32CHANNEL`, and well above both, such as 100000. It should assert how many entries get packed, and that a short input array leaves the trailing bytes at zero.